In ADManager, the Heyzap fallback decides whether it can play by asking if the Heyzap interstitial is available, but then it shows the incentivized ad. When the two disagree, the fallback either plays nothing or tries to play an ad that is not loaded. It should only try the incentivized ad when that ad is ready.

Three places in ADManager pair HZInterstitialAd.IsAvailable() with HZIncentivizedAd.Show(). The first is a branch guarded by PlayerPrefs "RemoveAD" == 0. The second is an else-if after the AppLovin interstitial. The third is an else-if after Advertisement.Show(). The availability check and the show call refer to different Heyzap ad types, so the guard protects nothing. An incentivized ad that is ready gets skipped if no interstitial has loaded, and an incentivized show is attempted whenever only the interstitial is loaded. I could switch the show calls to HZInterstitialAd.Show() instead. But these paths seem meant to play the incentivized ad, and the tests expect "Heyzap incentivized ad shown". So I will fix the check, not the show. The other branches should stay as they are.

A test should fetch both Heyzap types and call Failed repeatedly. The Heyzap incentivized ad should come first in the sequence, followed by the remaining networks in order. A rewarded-ad test should show Heyzap's incentivized ad after Unity Ads.